When a user widens or reorders columns on a grid screen, such as Static Data under Authority Reference, the layout is lost once the screen closes. The next time it opens, the grid is back to its designed widths and order. Users want the column widths and order they set to be remembered per application, form and grid, and brought back the next time the screen opens. File > Reset Grid Defaults already clears a grid's saved preferences, and it should keep doing that. After a reset, the screen must open with its designed layout again.

UserPreferences keeps grid preferences in the GRIDTABLE table of a per-application DataSet, which it loads with Load and writes with Save. Right now the only public operation on that table is DeleteGridPreferences. It selects rows by FormName and GridName, with single quotes doubled, and deletes them. That is what Reset Grid Defaults relies on. Nothing else reads from that table or writes to it, so there is nowhere for a grid to keep its layout. The fix is to make that table a real store, not to start a new one. Because the layout lives under the same form and grid names, the existing reset clears it with no further work.

I am adding two shared methods. GetGridPreferences returns a Dictionary of setting to value for one grid, and it is empty when nothing is saved, so callers never deal with a missing grid. SaveGridPreferences deletes the grid's existing rows and adds one row per setting (formName, gridName, key, value), then saves. Replacing the rows wholesale stops stale settings for columns that no longer exist from building up. The Select filter is now needed in three places, so I am moving it into a private FindGrid next to FindForm, and DeleteGridPreferences will use it too. The new methods need System.Collections.Generic. Rows.Add assumes the table's columns are FormName, GridName, Setting, Value in that order; I still need to check that against the table's definition.

On the Grid side, InitGrid reads the settings and applies each width and display position. SaveLayout runs on the host form's FormClosed and stores "width,position" by column name. The test should open Static Data, widen Description by 57 and move it first, close the screen, and reopen it to find the same width and order. It should then run Reset Grid Defaults and check that the designed width and order come back.